ItemInstanceManager has fallen out of step with the inventory controller's item-expending call and with the spell-casting entry point it uses when an item is used. It should build against both again. Expending stacks and casting an item's spell on the user must keep working as before.

Both places that expend an item pass `item.InventoryId.Value` to `SimpleInventoryController.ExpendItem`. The expend-and-send path guards this with `if(item.InventoryId != null)`. The local-first path, which caps the amount with `Math.Min(amount, item.StackCount)`, still needs a look to see whether it has the same guard. `ExpendItem` now takes the nullable id directly, so I pass `item.InventoryId` as-is and let the controller handle a missing inventory. That removes the unwrap and the chance of an invalid-operation error on the unguarded path. I keep the existing null check in the first path because it also keeps an unnecessary call from being made.

The spell cast at the end of item use still passes the named argument `casterId`, which the casting API no longer accepts. It now wants an attack-args override and a target. I pass `overrideAttackSpellArgs: null` so the item's own `SpellTypeArgs` stay in effect. I pass the caster as `target`, which is probably right because a used item acts on its user, but I will confirm the new parameter's meaning. Tests should check three things: expending decrements the stack by the capped amount, an item without an inventory id does not throw, and a used item's spell lands on the caster using the item's own spell arguments.